Remove the leftover noise from the shell and navigation code. Right now it has do-nothing awaits, a redundant `== true` on a bool, a pointless interpolated string and an unneeded cast. The code should keep working exactly as it does today, but it should be easier to read and should not suggest work that isn't happening.

In AppShell, the method that pops every section to its root ends with `await Task.FromResult(true)`. The comment above it already admits it adds nothing, because all tabs are popped by then. The Navegacion helper has the same trailing await, and there is another one in front of an early `return` when MainPage is not an AppShell. Awaiting a completed task changes no behavior, so I drop all of these. The methods still `await` their PopToRootAsync calls, so they stay async without those lines. I should check that the early-return method still contains some other await, or the compiler will warn.

`ValidarSesion` compares `SesionIniciada()` to `true`. That is redundant if the method returns a plain bool. If it returned `bool?`, removing the comparison would not compile, so I need to confirm the return type. In Navegacion, `$"{typeof(T).Name}"` becomes `typeof(T).Name`. In Sesion, the `(int)` cast on `Traer<int>` goes, which probably assumes `Traer<int>` already returns int. No new tests are needed. Existing navigation and start-tab behavior, signed in or not, should stay the same.